In the app's messages screen, the chat list under "Susirašinėjimai" is meant to show the newest thread first. When a reply arrives live in a thread, that thread should move to the top of the list the next time the list appears, ahead of older chats. A one-sided thread, where only the other person has written, should stay under "Užklausos" as a request and not show up as a chat. There is no test that guards this ordering and reload.

The test class already signs users in, taps tabs and waits for labels. It can also act as a second user through `IdentOf` and `GetWithCookies`, so I can simulate another device. The gap is in coverage. Nothing checks that a thread getting a new live message makes the chats list reload and reorder. Nothing checks that a thread where only the other side wrote, as with Jonas's "Sveika, patiko tavo anketa.", stays out of the chats and under requests. I am adding a test and not changing app code; whether the app already behaves this way still needs a look when the test runs.

In the test, Rasa opens "Žinutės" and I assert that Jonas's one-sided message is absent. She then writes to Mantas (id 100004) from "another device", and Mantas replies to her (100001). I run the phone loop for 1000 ms so the live message gets processed. I switch to "Užklausos" and back to "Susirašinėjimai" so the list appears again. I wait for "Sveika, Rasa" and assert that "Mantas, 41" comes before "Tomas, 34" on screen. Afterwards I clean up Mantas's ident with `_Forget` so other tests are not affected.